For odd shoulder widths, the undivided-road shoulder-width factor is wrong when AADT is below 400 or above 2000. The two neighbouring even widths always use the linear AADT formula, even where even widths themselves use the table values. Odd widths should average the same values even widths get. For example, 5 ft at AADT 10000 should give 1.02.

Right now the odd-width branch averages Calc_CMFWRA_Interpolated for SW − 1 and SW + 1. That helper applies the linear-in-AADT formula for even widths 0 to 8 no matter what the AADT is. The formula is only meant for AADT between 400 and 2000. Outside that range an even width is probably read from CMFWRATable, so an odd width at high or low volume drifts away from both of its neighbours. The cleanest fix is inside Calc_CMFWRA_Interpolated: when AADT is below 400 or above 2000, return CMFWRATable at row 400 or 2000 for that sw. Patching only the odd-width branch would leave the helper quietly wrong for any other caller.

The boundaries 400 and 2000 themselves still go through the formula, which is harmless because the formula should meet the table there. Widths outside 0 to 8 still return 0 only when AADT is inside the range. Outside it they would index the table, so I should confirm the table covers those widths. The comments on the odd-width branch and the helper need to be updated. A test should pin 5 ft at AADT 10000 to 1.02, since (1.15 + 1.00) / 2 = 1.075, then scaled by 0.27 for paved.